The example ship terminal cannot exercise several screens that the TerminalFormatter mod reformats. There is no page for the SCAN command, no storage listing, and no locked route. Because of that, the Korean formatter test can only cover the store, moons and sorting. We want the example terminal to answer "scan" with the scrap count and value, answer "storage" with a short list of stored furniture, and answer a route to 5-Embrion with a locked-route message. The formatter's scan, storage and locked-route output can then be checked end to end, including in Korean.

ShipTerminal.Create builds a small fake terminal out of keyword pages and verbs. It has pages for store, bestiary, other and sigurd. It has buy, route, info and view verbs, and route covers experimentation, assurance, vow and company. The "other" page advertises SCAN, yet typing "scan" leads nowhere. Storage and a locked moon are missing too. So the formatter's handlers for those screens never run in the example, and the test cannot assert on them.

I'll add a "scan" page on a node named ScanInfo. Its text uses the game's [scrapCount] and [scrapValue] placeholders, so whatever does the substitution, or the formatter's own scan view, fills in real numbers. I'll add a "storage" page on ItemsInStorage that lists a record player and cozy lights. Under route, "embrion" gets a plain RouteLocked node instead of a Route(...) node, so nothing ever asks for confirmation. I'm keeping node names that look like the game's, because the formatter probably matches screens by node name. A generic Node is enough here, with no extra helper. For scan to find anything, Program has to spawn scrap first: a gold bar worth 40 and a large axle worth 80, created before ShipTerminal.Create.

The Korean test should type "스캔", "보관함" and "항로 엠브리온" and pin down a few outputs. Scan should list 금괴 at $40 and 큰 차축 at $80, then "스크랩 2개 발견 (약 $120)". Storage should show the two items translated. The locked route should name 5-엠브리온. The same run also checks buying shovels until credits run short, which rests on the existing buy prices. The Korean translation tables probably need entries for these new node texts and keywords, and I still need to check where those live.